The tab-toggling logic, which runs one way when the flag is false and another when it is true, cannot use tab members on the items it finds. Each loop variable is typed too loosely, so the risk assessment and summary tabs cannot be updated as intended.

In this handler, when obj is false I walk Items looking for the entry whose runtime type name is "JobSafetyAnalysisRiskAssessmentTabViewModel". Otherwise I look for "JSASummaryTabViewModel". Both loops declare the variable with var. The item's static type therefore comes from the enumerator of Items. That is probably object, or some base type that lacks the tab members the matched branch needs. So the bodies either fail to compile or would need a cast at each use.

I will give the loop variable the explicit type TabItemViewModel in both places. That makes foreach do the cast once, and it leaves the GetType().Name checks unchanged. One option is to filter with OfType, which silently skips foreign items. Another is to cast inside each branch. I would rather fail loudly if something unexpected sits in Items. The trade-off is that any non-TabItemViewModel entry now throws an InvalidCastException during iteration. I still need to confirm that everything added to Items derives from TabItemViewModel. A test should toggle obj both ways and check that the right tab is affected without throwing.